In the RC name editor dialog, pressing OK under Mono skips the name-uniqueness check. A duplicate name can then be accepted. OK should always check that the name is unique, on .NET and on Mono. Cancel, Escape and the close box should still close the dialog without checking.

Right now `OkBut_Click` sets `Check` to true, and `RCNameEditor_FormClosing` runs the `IsNameUnique` check only when that flag is set. This relies on the Click handler firing before the form starts closing. On .NET that holds. Under Mono, the OK button's dialog result starts the close first, and Click only arrives afterwards. So when FormClosing runs, `Check` is still false and the uniqueness check is skipped.

I'll make FormClosing also run the check when `DialogResult` is `DialogResult.OK`. The OK button sets that result itself, so it is already in place at closing time on either runtime. Cancel, Escape and the close box shouldn't end up with OK, so they still bypass the check. I'm keeping `Check` so the .NET path is unchanged, and I'll update the comment to explain the Mono ordering. I still need to look at how the dialog sets its result, to confirm that only the OK button produces OK.

A test should confirm three things. Closing with `DialogResult.OK` and `Check` false still calls `IsNameUnique`. Cancel does not call it. A rejected duplicate name keeps the dialog open.